The MySQL record constructor names its loop variables "current" and "current2", which says nothing about what they hold and makes the code harder to read. They should be renamed to say what they are, a column and a field. Behaviour stays exactly as it is.

The constructor of MySQLDatabaseRecord runs two loops. The first goes over ParentTable.Columns and adds a MySQLDatabaseField to Fields for each column, built from the reader. The second goes over Fields and sets PrimaryKey to the first field whose Flags include ColumnFlags.PrimaryKey, then breaks. The loop variables are called current and current2. Those names are unclear, and the numeric suffix suggests a second thing of the same kind when the loops actually walk different kinds of objects.

I rename them to column and field, matching the collections they come from. Because this is only a rename of locals, the first-match-then-break rule and the order of fields stay as they are. It does not change the outcome when no column has the primary-key flag either, since PrimaryKey is just never set by the loop. No new tests are needed. Existing tests that load a record and check its fields and PrimaryKey should pass unchanged. Similar loops elsewhere in the project probably deserve the same naming pass.